Several UI test classes each spell out the same steps for adding a rolling stock car through the edit form: pick a reporting mark and a type, sometimes fill more fields, save. This duplication makes the tests noisy and easy to let drift apart. Adding a car in a test should take a single, shared call.

In ListTests, AReportingMarkInUseIsNotDeleted registers an OnForm handler for frmEdit. The handler sets cboReportingMarkID to "CSX" and cboRollingStockTypeID to "Hopper", then clicks cmdSave, and the test then runs Main.cmdAddNewRollingStock. BackupTests and RollingStockTests each keep their own private AddCar with a different signature, and other tests inline the same block. I am putting one AddCar in the shared Program module, next to Start and CloseAll, so every test class can call it unqualified.

It takes Mark and Type, plus an optional Action(Of frmEdit) for extra fields. That covers road number, manufacturer and purchase data without piling up parameters the way the RollingStockTests version did. The Fill callback has to run after the two combos are set and before cmdSave is clicked. Here the call becomes AddCar(d, "CSX", "Hopper"). The rest of the test must still confirm that the in-use CSX mark is not deleted, so the shared helper must add the car exactly as the inline code did.